Saving the settings page has two problems. If no error standard or sensor type is selected, the save fails without any message, and nothing is stored. The auto-save option is also always stored as on, whatever the user picked. The save should still go through when a combo box is empty, with that standard simply left unset. Auto-save should be stored as the checkbox shows. If a save does fail, the user should see the submit failure message instead of nothing happening, so they know their settings were not kept.

In the submit handler, the error standard and sensor type are found by matching the combo box's SelectedItem.ToString() against _keyErrorValueErrorPairs and _keyCheckValuePairs with FirstOrDefault. The comment says an unmatched key just leaves the stored value null, and that part is true. The real gap is an empty combo box. Then SelectedItem is null, and ToString() throws before any match is tried. That exception lands in the catch, which only calls LogHelper.WriteLog("BtnSubmit", ...). So SettingsAppService.Save() never runs, and the user gets no hint that anything went wrong. Separately, HistorySaveSettings.IsAutoSave is hard-coded to true, so the IsAutoSave checkbox has no effect.

I'll use a null-conditional ToString() in both lambdas. An empty selection then compares null to each key, finds no match, and falls into the same default-pair path the comment already describes. That is simpler than adding up-front checks that would need a second message path. For auto-save, I'll store IsAutoSave.IsChecked.Value, the same way the two e-mail checkboxes are read. The earlier part of the handler probably checks this box when either e-mail option is on, but that still needs a look, since it is the reason mail can still rely on history being saved. .Value assumes the checkbox is not three-state, as the e-mail boxes already do. In the catch, I'll keep the log call and add messageTips showing alartSubmitMessage. This matches how the refresh, report-export and history double-click handlers are being changed to log and show their failures instead of swallowing them.

A test should pin down four things. With nothing selected in either combo box, submit saves and stores null for both standards. Unchecking auto-save with both e-mail options off stores false. Checking it stores true. A forced exception during submit shows the submit message and is logged.